Closing a connected camera's document window does not fully end the connection. The window is left showing stale state and is never told it was disconnected. Closing the window should disconnect exactly as the Disconnect command does, so the UI and the camera state agree.

Today the internal `Disconnect(EasyBuilderDisplay)` looks up its window with `EasyBuilderDocumentWindow.FindWindow(display)`. It then removes the system from `ResultMappingService`, disconnects the display, and calls `window?.OnDisconnect()`. The closed handler, `EasyBuilderDocumentWindow_Closed`, reuses that path when the window is still `Connected`. By then the host has already taken the closing window off its window list, so `FindWindow` probably returns null. The null-conditional call quietly skips `OnDisconnect`, and whatever cleanup `OnDisconnect` does for the window never runs.

I'll add a private overload that takes the window directly. The internal method becomes a one-line forward that still does the lookup, and the closed handler passes in the window it already holds. Searching for the window another way would not help, because a closing window is simply not on the list. A test should connect, close the window, and then assert that `window.Connected` is false, that `EasyBuilderControls.EZDisplay` is null, and that `CameraManager.CurrentDisplayChanged` fired the expected number of times.